When a weekly plan is saved, any file path the client lists as a deleted attachment gets removed from disk as long as it sits inside the weekly plan uploads folder. A request can therefore delete files that belong to other plans. Only files actually attached to the plan being saved should be removed.

Right now the deleted-attachments loop takes the second comma-separated part of each entry. If it is non-empty, it resolves it with Utils.getWCFPath and deletes the file when isInWeeklyPlanUploads passes. The folder check limits where a file can be, but not whose file it is. So I want the set of paths currently stored for this plan, keyed by WeeklyPlanID in WeeklyPlanAttachments. A path is deleted only if it is in that set. I read the set on the same connection right after conn.Open and before web_Save_WeeklyPlan runs, because the procedure probably removes the attachment rows, after which the paths could no longer be checked.

For a new plan the ID defaults to 0, so the set should be empty and nothing gets deleted. Matching is an exact string comparison against stored values, so a path that differs only in form is skipped rather than deleted. The folder check stays as a second guard. The other save services for daily plans, assignments, resources and homework need the same treatment. Tests should confirm that a path from another plan survives and that this plan's own attachment is still removed.